The vCenter interface provider controller has two public action methods misspelled as "SaveWizardSate" and "GetWizardSate". This makes the API surface look sloppy and is confusing to anyone searching for "state". A couple of actions also use a stray trailing-underscore local name, "info_". Please correct the spellings to "State" and clean up the locals, without changing routes or behavior.

The controller exposes the wizard state endpoints through the HttpPost and HttpGet attributes, both on Route("state"), but the C# method names drop a letter and read "SaveWizardSate" and "GetWizardSate". Since the routes come from the attributes and not the method names, renaming them to SaveWizardState and GetWizardState keeps the HTTP contract intact. Anything that binds to the method name directly could be affected, though: a subclass overriding these virtual methods, tests that call the controller methods, or generated API client names or Swagger operation IDs that are based on action names. I still need to check the rest of the project for those references. I'm told no other code files change, so there are probably no such callers, but that is worth confirming.

While I'm in the file, the actions that call Service.ValidateConnection and Service.CheckInstalledPlugin store the result in "info_". The underscore suffix has no clear purpose, so I'll rename it to "info". This is purely local, and the null check and the Ok/LogRouteEnd calls keep the same logic. A test should pin down that POST and GET on the state route still reach Service.SaveState and Service.GetState.